The private LightInfo record keeps its light reference in a field named only `L`. That single letter tells a reader nothing at the places that use it. The field should get a descriptive name that matches its siblings (Range, Intensity, Flicker), and nothing about how the lights behave should change.

LightInfo is a nested private class with four fields. Three of them have descriptive names, and the fourth, the Light reference, is called `L`. The field is used in two places. One is where `_lights` is filled, which also captures range, intensity and whether the light is in `flickerLights`. The other is the update loop, which skips null lights and, for lights that don't flicker, sets intensity to the captured Intensity times LightOut. Neither place changes in behaviour. This is a pure rename to `Light`.

Naming the field `Light`, the same as its type, works in C#. Inside the class, `Light` as a type name still resolves where a type is expected, so the field declaration `public Light Light;` compiles. A shorter name like `Src` would keep the same vagueness, so I'm not using one. Because the class is private, every use should be in this file. I'll still search for `.L` to make sure nothing is missed. No new test is needed. The existing light-dimming behaviour should stay exactly the same.